The structural material built-in behaves differently depending on the template kind. Point-based families (the Point template group) let the user pick whether structural material is set per type or per instance. Line-based and sketch-based families (the Line and Sketch groups) declare it as a plain text built-in with no such choice. A user building a beam or a slab family should get the same "by type or by instance" option for structural material that point families already offer, with the same name and group everywhere.

Right now the Point array builds its material entry inline as a full EvnovikBuiltin. It uses EvnovikFamily.MaterialKey, the name "Vật liệu kết cấu", the group "Vật liệu" and ByChoice = true. Line and Sketch build theirs through the B helper instead. B only sets Key, Name, Group and Data, with Data defaulting to "text", so ByChoice is never set there. The two forms name the entry the same way, which makes the gap easy to miss. Only point families offer the type-or-instance choice.

I could add an optional byChoice parameter to B. That would widen a helper used for many built-ins just to serve one entry. Instead I'll define the material built-in once as a static readonly Mat field and reuse it in all three arrays. That keeps the three groups consistent by construction. It does mean the three arrays share one object, so I need to check that nothing downstream mutates a built-in taken from these arrays. If something does, it would need to copy first. Since the shared entry is B-free, the Line and Sketch material entries will no longer carry Data = "text". I should confirm that consumers handle a ByChoice entry without Data, the way they already do for Point.

Existing line and sketch families saved before this have no recorded by-choice value. The migration that upgrades older family JSON to the current format probably needs to stamp the material built-in as "instance" by default. A test should upgrade a version-1 beam family, check that the material key's "by" field becomes "instance", and check that upgrading again changes nothing.